The unit-change animation chain in GameUIController is harder to read than it needs to be because its lambdas are wrapped in explicit System.Action casts. Tidy it so it reads like the rest of the cleaned-up code, with no change to what the animation does.

Today the unit-change sequence builds a chain of callbacks. gearAnimation and appearNextUnit are System.Func<System.Action,System.Action> values, and callbackEnd is an empty System.Action. Each of them wraps its lambda in a (System.Action)(...) cast. The declared types already give each lambda its target delegate type. gearAnimation's expression body and appearNextUnit's return statement both produce the Func's System.Action result, and callbackEnd is declared as System.Action. So the casts add nothing but parentheses and noise, and they make the closing brackets of the nested iTween.Hash calls hard to match.

I'm dropping the casts and the extra parentheses and leaving everything else alone. That means the same "z"/"time"/"oncomplete" hashes, the same particle positioning, and the same composition animationEnd(gearAnimation(appearNextUnit(callbackEnd))). The one thing to check is that the file still compiles after the bracket balancing changes, since that is easy to get wrong here. Behaviour should stay identical: the gear rotation, then the unit move, with the empty end callback still passed as the final oncomplete. Similar redundant-cast removals go into the other controllers at the same time.